Cancelling a task in the event host can throw, and those exceptions are swallowed silently. After a successful CancelMove, a failure in the follow-up cancel event even makes the call report failure. Such errors should be logged with the message and details, and a CancelMove success should still count as success.

Two empty catch blocks sit in the cancellation handler. The first guards the work done after CancelMove has already succeeded. When that work throws, control falls out of the catch and on to whatever comes after this branch, so the return true inside the try is never reached. The second guards the general cancel path and falls through to return false. In both places the exception vanishes, so there is nothing to trace when a cancel misbehaves on site.

I'll catch Exception explicitly and write to CAgvsInterface.AppendDebug at DEBUG_LEVEL_MAX, including Msg and ex.ToString(). The first catch should also return true, because the move really was cancelled and only the follow-up event failed. The second keeps its fall-through to return false. I'm not rethrowing, since callers expect a bool.

A test should force the post-CancelMove step to throw and assert the result is true and a log entry is written. It should also force the general cancel path to throw and assert false plus a logged error.